The comparison form is named FormComparacion, but its designer still labels it ComparatorForm, and its Load handler is still ComparatorForm_Load. The leftover old name makes the form confusing to navigate and maintain. The form's code and its designer should consistently use the FormComparacion name.

The designer sets Name = "FormComparacion", but its section comment still says ComparatorForm, and it hooks Load to ComparatorForm_Load. In the code-behind, that handler sets the search box cue banner through SendMessage with EM_SETCUEBANNER and "🔍 Buscar...", among other things. The class was apparently renamed, but the handler and the designer comment were not. I'll rename the handler to FormComparacion_Load and update the designer comment to match the Name property.

The handler name and the `Load +=` subscription must change together. If either one is left behind, the designer file won't compile, or the designer will lose the event wiring. I'll leave the handler body untouched so behavior stays the same. I still need to search the project for any other reference to ComparatorForm or ComparatorForm_Load, including resource or designer remnants. A quick check after building should confirm the cue banner still appears when the form opens, which shows the Load event is still wired.